Many accessors in the player, staff and club adjustment code have opaque names such as InstanceHolder152, HollowHolder2, Marker108, DualHolder06 or ConstantHolder110. These names say nothing about which field is read or written. Reviewing a method like ApplyClubReputation or the staff band filters therefore means tracing every holder back to its definition. I want these accessors to have names that describe the value they read or set, applied consistently at every call site and in the comments. Behaviour must stay exactly the same. This is purely about making the adjustment, filter and export code readable and safer to change.

Right now many Apply methods pair a reader with a setter whose names carry no meaning. ApplyPlayerStaminaDrain writes ActionCodes.MidLeftIndex through InstanceHolder138, and ApplyPlayerDiscipline writes ActionCodes.SweeperIndex through ConstantHolder103. ApplyClubReputation stores a byte read from ThirdClubSlot through ConstantHolder110. On the staff side, HollowHolder2, Marker108, InstanceHolder34, ConstantHolder017 and MarshHolder2 read or write values that are only identifiable by following their definitions. The code works. The problem is that a reader cannot tell from the name whether a call touches the right field.

I plan to rename rather than add wrappers. I could introduce well-named aliases that forward to the old holders, but then there would be two names for one accessor, and the opaque one would keep getting used. A straight rename keeps one definition and one name. I want the names to say what the accessor does, for example PositionsMidLeftSetter, PositionsSweeperSetter, ClubReputationSetter, StaffShortSetter, StaffShortThirdSetter and StaffPairSetter for the setters.

Some readers serve two purposes, and the name has to admit that. InstanceHolder152 feeds the age band filters for both staff and players. It also provides the current value that the staff rating adjustment casts to sbyte, so I am calling it AgeAndCurrentAbilityReader. HollowHolder2 backs both the salary band and ApplyStaffByte, so it becomes SalaryRatAndStaffByteReader. Marker108 backs the score band and ApplyStaffByteEighth, so it becomes ScoreAndStaffByteEighthReader. I considered splitting each of these into two separate accessors. That would only be correct if the two uses really read different data, and I have no evidence that they do. Keeping one accessor with a combined name leaves the behaviour untouched. DualHolder06, which yields the name of the object returned by StateHolderSixtyThree, becomes NationAndClubNameReader. ConstantHolder029 becomes RecordIdAndUriEscaper.

The renames must not change any expression around them. The sbyte casts and the IntConstants.Get(119447) argument in the staff rating line stay as they are. So do the NullableIntResetter.ResetToDefault calls that leave the adjustment as whatever they produce, and the byte cast on the club reputation value. Comments that mention the old names also need updating. These include the note in LogStaffName about the path through StateHolderSixtyThree and the summary on ApplyStaffByteEighth. Otherwise the prose would point at identifiers that no longer exist.

The renames reach beyond this class. The band filters use the same accessors through Get, and so do the player export that builds the summary and ranking rows and the profile view that sets SelectButton.Content and calls LoadPhoto. Those all need the new names. The same goes for KnollHolder2 and BrushHolder2 in the export, which return the goalkeeping and physical groups, and for MeadowHolder2 and InstanceHolder37 in the ranking line. The declarations themselves probably live in a separate accessor file, which also needs the rename. I should search the whole solution for each old identifier, including string mentions in comments, so none is left behind. Reflection in the export works on the runtime type of the returned object, not on the accessor's name, so renaming the accessor does not change which properties are printed.

Tests should pin down that nothing changes in behaviour. After a given Level and Strategy, the staff adjustments should leave the same values in the same fields. The age, salary and score band filters should accept and reject the same staff and players for given limits. The club reputation should receive the same byte from the third club slot. The export summary and ranking lines should produce identical text for a fixed player. A build with no remaining references to the old names is the practical check that the rename is complete.